With wake-word listening turned on, two things go wrong. Commands that neither speak a reply nor start recording, such as "发微博" with no Weibo account (which just opens the account panel) or "取消" while the Weibo box is open, leave the assistant idle and it stops listening for the wake word. Also, when dictating into the Weibo box line by line, a new dictation sometimes loses to the engine thread returning to wake listening, so the dictated line never reaches the box. Every command should end back in wake listening, and every dictated line should arrive.

The controller returns to wake listening in Rewake, which calls GetSpeechState(), and if the state is Idle and the config has IsWake set, it calls StartWakeListen. StartSMS works the other way round. It calls GetSpeechState(), and if the state is Wake it calls StopWakeListen, then takes stateLock only to set smsOver and speechState to Recording. StartRecognize just calls SetState(SpeechState.Recording) and does not stop wake listening itself. Each check and its state change happen at separate moments. The weibo view starts the next line's dictation on the UI thread while the engine thread is finishing the previous one and calling Rewake. So Rewake can see Idle, StartSMS can then see "not Wake" and set Recording, and Rewake then starts wake and sets Wake over the top of the running dictation. The next line is lost.

The fix is to make each check and its transition a single step under stateLock. Rewake will read the IsWake config first, outside the lock. Then, inside the lock, it confirms the state is Idle, calls engine.StartWake and sets Wake. The recording side gets one shared helper for StartRecognize and StartSMS. Inside the lock it checks for Wake, calls engine.StopWake if needed, resets smsOver only for dictation, and sets Recording. I call engine.StartWake/StopWake directly rather than StartWakeListen/StopWakeListen, because those probably take the lock or set the state on their own. I keep engineView.ChangeAwakeState outside the lock so no view callback runs while the lock is held. A simpler guard around the old calls would still leave the gap between reading and writing the state.

For the idle commands, RecCallBack will call Rewake at the end, after the try/catch. That covers the network-error path too. If a reply is still playing or a dictation has started, the state is not Idle and Rewake does nothing. That is what I want, because the end of playback handles the return to wake, and a recording must not be interrupted.

Tests should pin down several things with wake on. Saying "发微博" with no account should end in Wake. Saying "取消" with the box open should call CancelPublish and end in Wake with the engine listening. StartWeiBoSms should still switch to Recording and stop listening. A stress test should chain about 30 dictation lines, each starting the next on another thread. All of them should reach AppendPublishContent, and the controller should end in Wake.